In the search parameters dialog, loading a saved search set and saving it under the name of a different saved set gives the wrong result. If I load set A and save it as B, I expect B to now hold A's conditions and both A and B to still be listed in their original order. The saved list does not end up as A followed by B with B holding A's conditions. Overwriting a set this way is a normal workflow, and getting it wrong loses a saved search.

When saving, the dialog looks for an existing entry in searchParametersSet that matches the requested name. If it finds one, it replaces that entry in place with a clone of searchParameters so the order of saved sets is kept. After BLoad, though, searchParameters still carries the SearchSetName of the set it was loaded from. The clone written into B's slot is probably still labelled "A", so the file ends up with two sets named A and B is gone.

I fix this in the replace-in-place branch. Before cloning, I set searchParameters.SearchSetName to the name of the entry being replaced. I take the name from the matched entry rather than from the textbox. That way the stored spelling of the existing set is kept, which matters if the name match is looser than an exact compare; how exactly it matches still needs a look. Setting the name before Clone() also means the in-memory parameters now belong to B, so a later save in the same session targets B instead of sliding back to A. The branch that appends a new set is not touched.

The test builds two sets through the real controls, each with a single "Call" condition: A with IK1% and B with DL%. It saves both, loads A, types B and saves again. The temp folder for Log4OMFolder keeps it off real data. It then reads the sets back through FileManagement.LoadQueryParametersSet. It checks that the names are exactly A then B, which pins both the names and the order. It also checks that B's first parameter value is IK1%, which proves the conditions were really replaced.